The TCP communication layer reports misleading connection errors. When the PLC stops responding mid-session, or the socket is reset or shut down, it raises a connect-timeout error. When the initial connect throws, it reports a generic connect failure. Subscribers need errors that distinguish a PLC that went silent from a connection that was refused, so they can show the right message and react correctly.

Today, three paths raise ConnectionError. The first is a timeout path that sets ConnectionState to Disconnected, fires the error before Disconnect() raises ConnectionStateChanged, and passes ConnectTimeout. The second is the socket-error check that runs when errorState has flags such as Shutdown. It also passes ConnectTimeout, disconnects, and returns null. The third is the catch around the connect attempt, which passes ConnectFailed and then invokes the callback with false. The first two happen on an already established link, so "connect timeout" is simply wrong there. What actually happened is that the PLC stopped answering. The catch block happens when the connection attempt is rejected, and "failed" says nothing about why.

I'll map the two runtime paths to NoResponseFromPlc and the connect exception to ConnectionDenied, and keep the existing ordering of state change, event, and Disconnect. That means ConnectionErrorType probably needs these members, and every handler that switches on the old values needs a look. A test should check that a reset or shutdown on a live socket yields NoResponseFromPlc before the state-changed event. It should also check that a refused connect yields ConnectionDenied and a false callback.